The sensor output screen loses precision on the scaled pressure zero and span. With a sensor set to 2 decimal places, a raw 12345 appears as 123 instead of 123.45. Saving then writes 12300 back, silently changing the device even when nothing was edited. Scaled zero and span should show and save at the sensor's own decimal places. The screen also throws on every refresh when the stored output source is not in the list or the range offset is above the control's 500 % limit. Saving can also fail on some forced-output values. Reading and saving should just work.

Right now the worker reads the raw 32-bit scaled zero from register 104 and the span from 106. It multiplies each by the multiplier in obj2, then casts the product to int and stores it in GUI_CURRENT_SCALED_ZERO and GUI_CURRENT_SCALED_SPAN, which are ints. The fraction is truncated at that step, as the existing comment says: 12345 with 2 decimal places becomes 123. The save path matches it. GUI_NEW_SCALED_ZERO and GUI_NEW_SCALED_SPAN are ints rounded from the numeric controls, and they are divided by obj3 before being split into words. So a 0.01 multiplier can only ever write whole hundreds, and a read-then-save round trip rewrites 12345 as 12300.

The root cause is that the scaled values are typed as whole numbers all the way from register to control and back. I will make the current and new zero and span doubles. The read keeps the full product of raw value and multiplier. The save takes the control's decimal value as it is and relies on the existing Math.Round of value over obj3 to get back an exact raw integer. I considered keeping ints and storing raw register values in the GUI fields. That would spread the scaling into the UI code, while the worker already owns the scaling in both directions.

The controls must also show those decimals. I will add GUI_SCALED_DECIMAL_PLACES, set in the worker from the decimal-places value read just before (obj). On the UI thread, the refresh applies it as DecimalPlaces on numScaledPressureZero and numScaledPressureSpan before it sets their values. I accept only 1 to 4 and fall back to 0 for anything else. A garbage register value should not push an odd setting into the controls, and 0 matches the old whole-number display. I will update the write-side comment so its example is 123.45 becoming 12345.

While in the refresh block, two assignments throw on every tick. cmbOutputSource.SelectedIndex throws if GUI_CURRENT_OUTPUT_SOURCE is outside the item list. I will select index -1 (nothing) for any value below 0 or at or past Items.Count. numPercentageRangeOffset.Value throws above its Maximum, so I will cap the value with Math.Min against that Maximum. A stored range above 500 % then shows as 500 % instead of breaking the screen. The existing comment describes exactly this throw, so I will rewrite it to describe the new behaviour.

The forced output write has the same kind of fragility. It runs ushort.Parse on the text of GUI_NEW_FORCED_OUTPUT times 100. If floating-point arithmetic leaves a fractional tail on that product, the parse throws and the save fails. I will cast Math.Round of the product to ushort instead, so 50.00 % still becomes 5000 without depending on how the double prints. The overview screen's specific gravity and offset saves have similar int.Parse-of-double problems and get the same rounding treatment. They and the tank capacity save also stop mutating the typed value, so a retried save writes the same number.

A test on the bench should pin down the round trip. It should set decimal places to 2 and a raw zero of 12345 on the sensor, open the screen, and check that the control shows 123.45. It should then save unchanged and read register 104 back as 12345. A forced output like 50.00 should land as 5000 in register 263. It would also help to store an output source beyond the list, or a range above 500 %, and check that the screen keeps refreshing instead of throwing.